The gender enum's member names differ between data-access files: NotSelected/Man/Woman in one, Unspecified, Empty or Undefined in others. Each file needs renaming to a single agreed vocabulary so that readers map stored codes the same way and the code is easier to follow.

This reader starts with Genders.NotSelected as the default. It then switches on the stored gender code, so 1 becomes Genders.Man, 2 becomes Genders.Woman, and any other value, 0 included, becomes NotSelected. Sibling readers express the same mapping with other names: Male/Female with Empty or Undefined, or Unspecified. The shared vocabulary is Male, Female and Unknown, so this file has to move to those names. The comment about unmapped codes needs the same update.

The behaviour must stay exactly as it is. 1 and 2 keep their meaning, every other value falls to the default branch, and the initial value used when the optional columns are absent stays the "unknown" member. I'm keeping the switch and only renaming, not reaching for a lookup or a cast, because a cast would let stray codes through. Other callers still need a look: any code that compares against the old names, such as UI or serialization, has to move too, along with the enum definition itself. A test should pin stored 0, 1, 2 and some other value, for example 3, to Unknown, Male, Female and Unknown.